Several windows look as if they work but lose what the user does. In the save-as-new window for estimation workbooks, a folder added or renamed in the tree is never stored, so the workbook cannot really be filed in a new folder. The estimation list's vessel search does not find a saved workbook by its vessel. A DA's status cannot be set from the DA window, so the Port DA list's status filter has nothing to match. And a closed account list keeps refreshing on every account save. These paths should work end to end and be covered by tests.

Today the save-new window's FcTree_AddEvent and FcTree_RenameEvent only call ViewModel.RefreshFolders(). Nothing asks for a name and nothing is written to the folder store, so an added folder disappears and a rename reverts on the next read. There is also no handler that makes the folder chosen in the tree the target of the save. My plan is to give SaveNewVM an AddFolder(name), which creates the folder inside the chosen folder, or at the top when the root is chosen, and a RenameFolder(id, name), which writes the rename. Both then refresh. RefreshFolders also fills an observable FolderPool with every folder except the root, and the window hands that pool to fcTree. A select handler sets FolderId, falling back to RootFolderId when nothing is selected. I could call FolderStore from the window's code-behind directly, but keeping this in the view model lets a test drive the whole flow without a window. The handlers skip an empty name, whether it comes from the dialog or from the tree.

The vessel search misses because the workbook save fills Workbook.Sheets but never Workbook.Vessel, and that is probably what the list shows and matches against. On save I will set it from the first sheet whose vessel has a non-empty name. Voyage and time-charter sheets hold it in VesselSection, and cargo-relet sheets in Vessel. Any other kind of sheet gives null and is skipped. Reading the sheets again on every list query would also work, but storing the value once on save is cheaper and keeps the list simple.

For Port DA, the view model exposes no status, so the DA window's editor has nothing to bind to. I will add the enum values as PortDaStatuses and a nullable Status that maps to and from the int? on Data.Status. The list's UpdateStatus already filters, so it should start matching once saved DAs carry a status. I still need to confirm that the list compares against that same field.

AccountListVM subscribes a lambda to the static AccountVM.AccountSaved event, and StopFetchTimer is empty. The lambda is not kept anywhere, so it cannot be unsubscribed, and a closed list stays reachable and keeps refreshing. I will move the handler into a named method and make StopFetchTimer remove it. I should also check that the window actually calls StopFetchTimer when it closes.

The test file gets a new using for the PortDa namespace. That probably makes SaveNewVM and VoyageVM ambiguous, so I will add aliases that point them at the Estimation namespace.

The tests should pin down the following:
- The existing account test goes on after StopFetchTimer: a second account is saved, and the list must still show only the first one.
- A new test walks the save-new flow. It creates a folder at the root, selects it, renames it and saves a voyage workbook into it. It then asserts that the stored folder name is the renamed one and that the list, filtered to that folder, finds the row by vessel with the expected workbook name and vessel. A non-matching vessel search must return nothing. Reopening the workbook must still show the vessel on the sheet.
- A Port DA test saves two DAs with different statuses and checks that each status filter returns exactly the right one.